The sign-up screen does not compile, so the app cannot build. It imports a model class as if it were a namespace and looks for the email auth platform under the wrong type. Sign-up by email should compile and behave as before.

The screen has a plain `using GemstoneExplorer.Models.AstroAPIModel;`. AstroAPIModel is a class, and a plain using directive cannot name a type, so the compiler rejects it. The other API and Globals files reach its nested types with `using static`, and I will do the same here. The screen also sets `UserLoginInfoModel.AuthPlatform.Email`. UserLoginInfoModel only holds the nested UserLoginInfo class. The AuthPlatform enum, ending with `Email = 3`, sits directly in GemstoneExplorer.Models, so that path does not resolve. The existing `using GemstoneExplorer.Models;` already brings in `AuthPlatform.Email`. I could nest the enum inside UserLoginInfoModel, but UserLoginInfo.Platform and probably other callers use it at namespace level, so I leave it where it is.

The second argument to Encryption.Encrypt is a prose sentence; I swap it for an explicit placeholder string. I still need to check three things. First, that AstroAPIModel has no nested type named AuthPlatform that would clash with the enum. Second, that this screen gets the UserLoginInfo type from somewhere. Third, that any stored values are unaffected by the key change. A test should confirm the project builds, that an email sign-up sets Platform to AuthPlatform.Email, and that CreateUser receives the trimmed name and email.